When an alert dialog closes, the JSON result passed to OnAlertDialogClosed is built with the tag and button text inserted raw. A quote or backslash in either value makes the JSON fail to parse in NativeUI. Such labels should come through intact.

Right now, when the top alert is popped, the result string is built with string.Format into a small JSON object. The alertInfo.tag and the button text `result` go inside quotes without any change, and the existing comment already admits this. So a label like Say "hi" ends the string early, and a trailing backslash escapes the closing quote. The fix is to escape both values as JSON strings before formatting them in. Building the object with a JSON serializer would be the alternative. For two fields in a fixed shape, though, a small static helper keeps the current format and adds no dependency.

Backslashes have to be doubled first. Otherwise the backslashes added in front of quotes would be doubled again. Newlines and other control characters are still not escaped, so that probably needs a look. A null tag would throw on Replace. Tests should pin a quote and a backslash round-tripping through the JSON, in both the tag and the button text.